There is no way to stand up the dragon fight in the test engine, so the dragon's behaviour goes unchecked. A loadable arena is wanted, with the dragon in place, its HUD, the player panels, music and a blood pool. In it the dragon should run its animation-driven routine: idle, flying, fireballs, short and long breath, turning and tail swipes, tail slam. Its breath and tail should hurt players, and a player's sword swing should not count as someone entering its sensing range. Without this, tests and the demo program cannot cover the fight.

Today `Scene.Load` resets the engine loop, names the tile and enemy layers and builds the level scene: tiles, enemies, the player prefab with its sword trigger, water. Nothing builds a dragon. `ClipEvents` only watches the current animator state and sends messages once the clip's normalized time passes each event's mark. It never moves the animator from one state to another. Because the animator controller's transitions are not modelled anywhere, a dragon sitting in "Base Layer.Idle" would stay there no matter which triggers or bools its controller set.

The dragon's AI is written against a real state machine. It sets parameters such as "Flying", "DangerIdle", "BreatheFireball" and "UseTailSwipe", then relies on the controller to enter the matching state, fire the clip events, and return to idle at the clip's end. So the fake needs those transitions. I'll add rules to `ClipEvents` rather than writing a separate state-machine component, because `ClipEvents` already tracks the current state and its time, and it already sits on the animator. There are two kinds of rule. A time-based rule moves from one state to another when the clip reaches a given point. A parameter rule fires when a bool or trigger is set, or, with `whenFalse`, when it is cleared, and it can also wait for a time threshold. A trigger is reset when its rule uses it, as the controller would. The first matching rule plays its target and stops, so only one transition happens per frame, and the order of declaration decides priority.

There is one ordering problem. Events run first, and a handler may itself call `Play`. So before checking rules I compare the state again and skip them if it has moved. Otherwise a rule for the old state could overwrite what the handler just chose. The existing reset of `last` when the state hash changes or time wraps still lets events fire again each loop, and the fly state's rule back to itself at time 1 keeps it looping with `PushCharacter` firing each pass.

For the scene, I'll add a dragon-building step on top of the normal build. It places the dragon at the origin facing 180°, with a kinematic body, a box collider, a 12-unit trigger sphere for sensing, two tail capsules, the fire particle systems, the light, and the named aim points. It also adds the fireball prefab, the damage-number prefab borrowed from the enemies' multiplier, and the full rule set. The sword is a trigger inside the player, and it would otherwise trip the dragon's sense sphere. I'll give the sword and the sense sphere their own layers and ignore collisions between those two layers. Other parts have to match. The UI panels are built each with a hidden root. `PoolManager` now needs a blood prefab to fill its pool. The player prefab needs a character name. `CharController` has to take breath and tail damage and report its death to the dragon. The singletons those panels and `MusicManager` expose probably need a check to confirm they register on activation.

Tests should load the arena fresh for each case. They should pin down that an unusable stored health is reset on start. They should check that the first player to enter becomes the target, with the camera target placed between dragon and player, the HUD shown and the music intensity raised. Long range should bring both a fireball moving toward the player and a long breath with the particles playing. A fireball hit should take exactly its damage. Moving the player to the side should lead to a turn, during which the state is Moving and which ends with the angle to target between 0 and 50 degrees. The demo program can also print the dragon's state changes over a run.